Several station-facing endpoints have no end-to-end test coverage. These are the per-type alarm analysis count, today's flow total, the date-type report, the real-time tip lookup for a company, the DMA history, the alarm list, the small "abc" addition endpoint and the null-field check. Nothing guards how they agree on a single station's day of readings, or that a pressure gage bound to a metering area and over its upper limit shows up as an alarm. I want one integration test that builds such a station and checks each of these views, so regressions surface quickly.

The test suite already has helpers for this. Station creates a station under a type name, Sensor adds a sensor with a value and an optional upper limit, Readings writes timed values, and MeteringArea creates an area. Unique makes names that don't collide. Get and Post call the service, and E encodes query text. MetersAreBoundToAreasAndFoundByTheirBinding shows how area binding goes through BindSensorToArea. What is missing is a scenario that runs one station's data through the reporting and alarm endpoints together. I'll put it as a new test next to that one rather than spreading the checks across existing tests, because the point is that these views agree on the same fixture.

The fixture is a fresh station type and station with two sensors. One is a 出厂压力 gage at 0.4 with an upper limit of 0.3, so it is in alarm. The other is a 瞬时流量 meter at 20. The meter gets two readings today, 10 at 00:30 and 30 at 01:30, and the gage is bound as the 最不利点 of a new metering area. For the time window I'll use today from midnight to 23:59:59, built once as a query fragment and reused. That keeps the readings inside the range no matter when the test runs.

Here is what each check should pin down. alarmAnalysis reports a sensorCount of 2 for the new type. getFlowTodays gives 20 for the meter, which is probably the average of 10 and 30, so I'll assert the number exactly. The report's lastValue is the string "20.00", which fixes the formatting. The tip lookup for station:gage returns only that gage. GetHistoryDMA returns the two readings in order. GetAlarmList contains the gage with flag "2". I'll use a large pageSize so paging can't hide it, and pick the entry by id with Single so duplicates fail too.

The trivial endpoints get cheap checks. abc with a=2 and b=3 returns "5", read through Site.Get because it isn't JSON. GetNullField with a nonexistent unique table name returns statusCode "1001". Both still need a look to confirm those are the intended contracts. No production code changes here.